The WinCE platform backend no longer builds against the current core. It still refers to the old Minenor-era globals, mode enum, thread helper and namespaces, such as the MinenorMgr namespaces and the web server's HttpsServer sub-namespace. The rest of the codebase now uses the Compas names. It also imports SomeEnum as if it were a namespace. The platform must compile again and keep its behaviour: hardware detection runs only on a real controller, DHCP is applied only on the controller or its emulator, and OS upgrades still run in a background thread.

Today this WinCE platform class is typed against `MinenorGlobals`. That covers the `MinenorGlobals` property and the parameters of `DetectPlatformDetailsAndUpdateStaticVars`, `ProcessEnvironmentChecks` and `EventConfigurationXmlParsed`. It checks `PlatformMgr.MinenorMode` against `MinenorMode.Site` and `MinenorMode.CfEmulator`, and it starts the OS update thread through `MinenorThreads.CreateThread`. The core it plugs into has moved to `CompasGlobals`, `PlatformMgr.CompasMode`/`CompasMode` and `CompasThreads`. Related code such as the reboot feature and `CompasAutoCorrect` already uses those names, so this file is the part that breaks the build.

The fix is a rename to the Compas API, not a compatibility layer. I could add aliases or a thin `MinenorGlobals` wrapper so this file compiles unchanged. That would keep two names for one concept alive, and the other platform code has already committed to the Compas types. So I switch the types and calls over directly. I keep the public property named `MinenorGlobals` and the parameter names `minenorGlobals`. Renaming the property would probably ripple into callers I have not checked, and changing only its type is enough for this file to line up with the interface. The property name can be cleaned up separately.

The mode mapping needs care. The old guard in `DetectPlatformDetailsAndUpdateStaticVars` ran the BSP and registry probing only in `MinenorMode.Site`, meaning a real controller. Its equivalent in the new enum is `CompasMode.Cf`. `CompasAutoCorrect` uses the same value for its on-device check. In `SetDhcp` the early return must still allow exactly two modes, the real controller and `CompasMode.CfEmulator`, so that a desktop or test mode never touches `\Comm\<EthChipName>\Parms\TcpIp`. I keep both conditions as plain equality tests, so no other mode slips in.

The imports need fixing too. `using ZalmeMex.Elements.SomeEnum` treats `SomeEnum` as a namespace. The other files use `using static ZalmeMex.Elements.SomeEnum`, so it is a type whose nested members are wanted. I change this file to match. The `MinenorMgr` and `MinenorMgr.Minenor0Only` usings go away. The web server import becomes `ZalmeMex.Features.WebSrv` instead of its `HttpsServer` sub-namespace. `ZalmeMex.Helpers` and `ZalmeMex.OperatingSystem` come in because the Compas types and helpers this file needs probably live there. I still need a compile to confirm nothing else resolved through the dropped namespaces. The existing `FileVersionInfo` alias stays, since `ZalmeMex.Monitoring` now also holds a similarly named helper.

Outside this file, `WinCeStartup.StartUpAutoCorrect` has to accept `CompasGlobals`, since `ProcessEnvironmentChecks` now passes it one. That startup code is also moving from `EnvAutoCorrect` to `CompasAutoCorrect`. Any `IOsPlatform`-style interface that declares these three methods and the property must use the same signatures. That still needs a look.

To test this, I first need a clean build of the WinCE platform. Beyond that, a check on the mode gates would be useful. `SetDhcp` should write nothing to the registry unless `CompasMode` is `Cf` or `CfEmulator`. Platform detection should run its probing only under `Cf`. The OS upgrade path should still return `CommandExecuting` and start a background thread named "UpdateOs".